Several battle calculations give wrong results. A combined-attack rate of exactly 100 is clamped down to 10 instead of staying at 100. When a teammate joins a combined attack, the skill's SP cost is taken from the attacker rather than from the teammate who joins. In two target-selection cases the backward scan over warrior slots cannot stop on its own when no usable warrior is found. Battles should use the right rate, charge the right warrior, and always finish target selection.

The rate clamp returns `rate` only when `100 > rate && rate > 10`, and otherwise returns `rate > 100 ? 100 : 10`. A rate of exactly 100 fails the first test and then also fails `rate > 100`, so it falls to 10. That is the worst possible value for what should be a certain join. Making the upper test `>=` sends 100 to 100. A rate of exactly 10 still gives 10 either way.

In the combined-attack loop, a teammate `manList[i]` joins after `RandomRD(GetUniteRate(...), 100)` succeeds, but the code then subtracts `SpExpend` from `atkData.NowSp`. The existing comment even records that the cost lands on the attacker. The SP that was checked is probably the teammate's, so the attacker pays for every partner and the partners never pay. I will charge `manList[i].NowSp` and reword the comment. I should check that `manList[i]` is a reference type, so the change sticks and is not lost on a copy the way the `WarriorTemp` struct would be.

In cases 8 and 14, the loop variable `enemyWID` is a `byte`, so `enemyWID >= 0` is always true. The existing comment says the loop ends only through `break`. If no slot from 8 down to 0 holds an available warrior, the decrement wraps to 255. That probably indexes out of range or loops on garbage. Declaring it `int` lets the loop end after slot 0. Any code after the loop that assumes a match was found still needs a look.

Tests should pin down that a rate of 100 gives 100, that only the joining teammate loses SP, and that cases 8 and 14 end when a side has no available warriors.